Several FTP commands on the proxy misbehave against the remote store. After a client uses PASV and later switches to PORT, the server keeps acting passive and never connects back, so the transfer stalls. Uploads and downloads leave the data connection open, so the client may not see the transfer end. CWD checks a local disk path instead of the remote store, so it rejects real folders or accepts wrong ones. Listing times use a 12-hour clock with no AM/PM, so 13:14 shows as 01:14. All of these should behave as standard FTP clients expect.

The PORT handler parses the client's address and port and replies 200, but it never touches the `passive` flag. If an earlier PASV set it, the next data command still takes the passive path and waits for a connection the client will never make. Setting `passive = false` when PORT succeeds fixes that. In UploadFile and RetrieveFile, nothing I can point to closes `dataSocket` on every exit. The client probably treats the close of the data connection as the end of a transfer, so the socket should be closed in a `finally` on both methods. That covers the success path, the early false returns and the catch paths alike, instead of repeating a close at each return.

The CWD check builds a `DirectoryInfo` from `absoluteDirectory` with separators swapped, but the real tree lives behind `NVXIMFS.IMFS`, the same service the listing code uses. I'll probe the folder with `ListFolder` on the session token, asking for a minimal page sorted by "Name". I'm relying on that call throwing for a missing or unreachable folder. The existing catch around the block should then turn that into a failed CWD, which I still need to confirm. The home-directory restriction that runs before this point stays as it is.

The listing formats `CreatedDate` with "hh", which is 12-hour, and there is no AM/PM marker, so afternoon times look like morning ones. Switching to "HH" fixes the folder and file lines alike.

Tests should pin each of these down:
- CWD, CDUP and ".." navigation gives the 250 replies, and a missing folder gives a 550.
- The restricted home directory still holds.
- A listing taken over PASV and then over PORT matches an exact 24-hour text.
- The active-mode harness should poll for the server's connection, so a stall fails the test instead of hanging it.